The scalar-UDF cursor-fetch reader no longer compiles against the current T-SQL AST library. It still uses old names for the plain-assignment operator kind, for one integer literal kind, and for the expression carried by a recorded parameter write. Related recognizers seem to be moving to the same names. I want this reader to build again and behave as it is meant to. It should accept plain `SET @v = …` and `SELECT @v = …` assignments, reject compound ones, and treat integer literals as numeric. Until it builds, no cursor-fetch UDF conversion can run.

Today the reader checks for a plain assignment in three places. The first is where it picks string-typed parameter writes. The second is the `TSqlSetLocalVariableStatement` arm that finds the value assigned to a variable. The third is the `SqlSelect` arm that matches a single `TSqlLocalVariableAssignExpression` column. In all three it compares the operator kind with `Operator.Eq`. `IsNumericKind` lists `LiteralKind.BigInt`. The admissibility check reads `write.Expression` off each entry in `program.ParameterWrites`. These names no longer match the AST. For assignment the library now uses `Operator.Assignment`, and sibling recognizers are being moved to that name as well. The integer kind appears to be `LiteralKind.Integer`, and the parameter-write entry probably exposes its expression as `Value`. I still need to confirm that last one where the type is declared.

There is a second problem with `Operator` itself. This file imports both `Miberia.Snow.Common` and `Miberia.Transact.Sql.Ast`, and plain `Operator` can be ambiguous or bind to the wrong type. Other files solve this with a using alias pointing at `Miberia.Transact.Sql.Ast.Operator`, and I will do the same here. I prefer that to fully qualifying each use, because the alias keeps the pattern matches readable and matches the other files. I will rename to the current members rather than add a compatibility shim. A shim would only hide the mismatch.

Meaning has to survive the rename. `Assignment` must still stand for the plain `=` only, so `+=` and the other compound forms stay rejected. Otherwise a write that depends on the previous value could be folded as if it replaced it. In `IsNumericKind`, `Int` and `Integer` must both remain valid, distinct kinds. If they turn out to be the same member, the pattern will need one of them dropped. Both `HoldsQuery` and `ReadsOnlyParameters` must now receive `write.Value`, so neither check quietly skips the expression.

Further fixes are still needed across the project, but they belong to other files. Tests should pin down four things. A plain `SET @v = expr` on a string parameter is recognised. `SET @v += expr` is not. A single-column `SELECT @v = expr` with no start options yields the expression. A parameter write whose value contains a subquery makes the program inadmissible.